Out of the box the game skips the resource install and the version check, and it reads resource packs from Resources instead of from external files. So a fresh build never unpacks its bundles or checks for updates. These should be on by default, and the boot flow and tests should still pass with them enabled.

In Config, enableInstall, enableUpdate and EXTERNAL_RES all default to false. Startup therefore never unpacks the resource package and never checks the version, and resource packs come from TextAssets in Resources rather than from external files. The boot test used to set enableInstall itself. Any other test that logs in reaches login without going through the install or the version check. I want all three flags to default to true so a normal build installs, updates and loads bundles externally.

Once they are on, GameHost.Login has to keep running frames through STATUS_INIT2, STATUS_INSTALL and STATUS_CHECKVER. The version answer arrives on another thread, so it should sleep a little while checking and give up after a bounded number of frames. The version-check test probably needs more than one frame before the checking message appears. FileIO no longer needs its external Data/ path, because every call passes packaged as true. A test should show that the install runs once with its progress text. It should also show that after an installed scene file is deleted, the next login leaves it missing, and that the guide level still loads from the external Scenes/ directory.